In the spa scene setup, the position of the tool items is worked out by hand. The code uses a second copy of the main camera's position, angles and field of view, and repeats the camera projection maths with a pixel-size formula and a rotation. Meanwhile the camera object itself is created with only its field of view set. This means the camera placement is described in two places that can drift apart, and the hand-rolled projection may not match Unity's. The tools should appear 0.3 in front of the camera at screen point (880, 300), taken from the real camera.

Right now `Spa()` creates "Main Camera" and sets only its `fieldOfView`, using the `SpaCameraFov` constant. The camera's position and angles are held in the static fields `SpaCameraPos` and `SpaCameraAngles` and are never put on the camera. They are only used to compute `toolPos`. That calculation finds a world size per pixel from the tangent of half the FOV and `Screen.height`. It offsets (880, 300) from the screen centre, rotates the result by the Euler angles and adds the stored position. In effect it copies what `Camera.ScreenToWorldPoint` already does, and it assumes the camera will end up at exactly those stored values. The comment says the spa's manager puts the camera there, but that placement happens somewhere else, so the two can quietly diverge.

My plan is to place the camera object itself, using the same FOV of 30, position (0.026, 1.1, -0.67) and angles (5, 0, 0), and then ask the camera for the point with `ScreenToWorldPoint(new Vector3(880, 300, 0.3))`. After that, the three static fields and the manual maths have no purpose and can go. I choose this over simply keeping the constants and tidying the formula because it leaves one source of truth, and Unity's projection also accounts for aspect ratio, viewport rect and clip settings correctly. Setting `localPosition` on a root object is the same as setting its world position.

One caveat: `ScreenToWorldPoint` uses the camera's pixel dimensions. Those normally match `Screen.width` and `Screen.height` for a full-screen camera, so the result should match the old formula. The stored values were also probably duplicated on purpose to match the manager, so I should check that the manager still moves the camera to the same spot later. A test should check that a tool's world position projects back through the main camera to roughly (880, 300) at depth 0.3.